When the output folder is saved after file generation, it is written onto the newest generation log row across all returns, not onto this return's row. If another return generates in between, the wrong log row gets the path. Each return's output path should land on its own log entry.

Right now, after `CleanOutputFolder(lngBasicInfoID)`, the code sets OUTPUT_FILE_PATH on whichever row holds `MAX(FG_LOG_ID)` in TRN_FILE_GENERATION_LOG, with no filter at all. The existing comment admits this only works if generation has just inserted that row. In a shared database, or when another return is generated between steps, the folder path lands on some other return's log row, and this return's row keeps whatever it had.

The fix is to limit the subquery to `BASIC_INFO_ID = ?` and pass `this.lngBasicInfoID` through `J_ExecSqlWithParameters`, rather than adding to the string the way the folder text is. The folder value stays escaped with `J_ReplaceQuote`. I still need to check that this helper binds the positional `?` the way I expect. If no log row exists yet for this BASIC_INFO_ID, MAX gives NULL and nothing updates. That is better than touching another return's row. A test should create log rows for two returns, the other with the higher ID, and assert that only this return's newest row gets the path.